The knowledge-base admin page no longer builds against the current domain model. The role set has been reduced, so Agent is gone, and the quiz question record now takes one more value. The page should compile again and keep its behaviour: no-session role fallback and single-choice question saving.

When there is no AuthSession, KbAdminPage falls back to UserRole.Agent and passes that role to KnowledgeRules.CanEdit, which decides whether the page opens. That member no longer exists in the role enum. The other pages are being moved to the surviving roles in the same way: Employee, Manager, Worker, Admin, Unknown. KnowledgePage already falls back to Employee. I'll use Employee here too, so both knowledge pages treat a missing session the same. I could pick Unknown instead, as ClientsPage does, but Employee is closer to what Agent meant. Whether CanEdit denies Employee still needs a look in KnowledgeRules. The comment above the fallback still says Agent and should be updated to match.

The save path builds a KbQuizQuestion positionally, and its constructor now expects a seventh string. This form has no input for that value, so I'll pass string.Empty rather than null. The existing correctIndex clamping stays as it is. A test should check two things: that navigating without a session follows CanEdit for Employee, and that a saved single-choice question carries an empty string in the new field.